The app checks whether the server is reachable against a host that is fixed in the shared XRest settings. That host may not be the API the app actually calls. The login page's reachability check and its "Failed to PING" alert should use the app's own configured API host, so that what the user sees and what gets logged match the real server.

Right now the online login page passes ApriveRaDomain to IsRemoteReachable, probing port 80 with a 5000 ms timeout. When that probe fails, it strips http or https from the same ApriveRaDomain to build the alert text. That value comes from the XRest settings, not from the app. So if the API host is configured differently, the probe checks the wrong server, and the message names the wrong one too. I'm switching both uses to App.RestfulApiDomain so the check and the message always agree.

The same swap has to happen in the other pages and in the web API helper. There GenerateUri moves to App.RestfulApiUrl, and the settings imports become static imports or are dropped. I still need to look at how App sets RestfulApiDomain, and whether it includes a scheme, since the Regex strip assumes one may be present. A test should pin down that the probe target and the alert text both come from App.RestfulApiDomain.